The lobby's deck of suggested games never deals the server's match of the day. It only picks up advertised players, so the account the server chose and its bonus-roll reward are missing, and that card cannot start the game. The match of the day should appear in the deck, show its opponent and reward, and start a game with that account.

Today ParseSuggestedUsers walks _suggestedUsers and keeps only entries whose Type is SuggestedUserType.AdvertisedPlayer as _matchOfTheDayUser. Any entry of type MatchOfTheDay is dropped, so the recommended-games deck never shows the server's pick. I extend the same condition to accept MatchOfTheDay as well, rather than adding a separate field or a separate branch. The rule stays the same: the last matching entry wins, and an empty or null list leaves the previous user in place. I update the doc comment to say this. I still need to check how the deck orders this card against the suggested-opponent card, since the test expects the match of the day to be dealt first.

In the suggested-games test, the second player leaves to the lobby and sees a RecommendedGamesModuleViewModel whose TopContentText names Player1 and whose BottomContentText offers 2 BonusRolls. Tapping PlayCurrent must reach the board with OpponentName = Player1, and the server log must show POST /games/motd -> ok. After that, the suggested-opponent card still plays as before. The compliment test on its own server now drives the same module in place of MatchOfDayViewModel. It asserts a successful motd post rather than just the absence of an error.